Expressions that use two-character comparison operators such as "<=" and "<>" are broken apart by the tokenizer into their single characters, so the evaluator never sees the whole operator. Tokenizing should keep these operators whole, so that comparisons, including the new text comparisons, parse correctly.

TokenizeByStringSplit goes through each separator in strItemSplitter and splits every piece collected so far with it. Any piece that splits into more than one part is replaced by those parts, with the separator kept as its own token between them. The trouble is that a piece which is already a separator token gets split again by a later, shorter separator. Once "<=" has been cut out, splitting by "<" or "=" breaks it into empty strings around single characters. Even a separator split by itself yields two empty parts, so it would be rewritten as "", sep, "". Multi-character operators only survive if nothing later in the list can cut them.

Reordering the separator list would be fragile. I would rather skip any piece that exactly equals an entry of strItemSplitter, using Array.IndexOf in the same condition that checks tmpSplitted.Length. Ordinary operands and whitespace still split as before, and the summary comment should say that separator tokens are left whole. Tests should check that "a<=b" and "a<>b" keep "<=" and "<>" as single tokens, with no empty tokens, unlike "(a)". They should also check that single-character operators still tokenize as before. The "<="/"<>" tests only work if the longer operators are split out before "<", "=" and ">", so the order of strItemSplitter still needs a look.